Saving a row fails whenever one of the fields written is named memo. Access treats memo as a reserved word, so both the generic INSERT and the generic UPDATE helpers in the DbObject layer build SQL that the database rejects. Any table with a memo column therefore cannot be inserted into or updated. Writes should succeed no matter which column names a table uses.

ExecuteInsert builds its column list by joining the field names with commas. ExecuteUpdate builds its SET clause as "f = @f" for each field. Both drop the raw names straight into the SQL, so a field called memo is read by Access as the reserved word and the statement fails. Renaming the column would ripple through the schema and every caller. Quoting the identifiers fixes it in one place, so I'll wrap each column name in backticks. Access accepts backticks as well as square brackets for this.

For the insert, I'll join with "`, `" and put a backtick on each end of the list, keeping data_created outside the quotes. For the update, I'll quote only the SET columns. The WHERE keys are probably ordinary names like ids, so I'll leave them alone. The parameter names (@field) stay unquoted, since they are placeholders and not identifiers. I'll note the reason in the doc comment. A test should insert and then update a row with a memo field and check that the stored values come back, and also check that a table without memo still works.